Printing a food bill goes wrong when an item with no tax comes before a taxed item, or when a taxed item shows up on more than one line and the print merges those lines. The tax rate and GST amounts stop lining up with their items, so the print fails or shows figures against the wrong item. Every item should print with its own rate and amounts.

When the loop meets a new item, it appends a name, a variant, an item combo and a UOM entry. For the tax lists it only appends once per matching tax record. A record of type 0 adds to dblTaxRate and dblCGST, type 1 adds to dblTaxRate and dblSGST, and type 2 adds to dblTaxRate and dblIGST. An item with no tax records adds nothing. An item with both CGST and SGST adds two rates. Either way dblTaxRate, dblCGST, dblSGST and dblIGST fall out of step with itemname. Any later lookup by item index, such as the merge of a repeated item, then reads the wrong slot or runs past the end of the list.

I'll give each new item exactly one slot in every tax list up front: an empty rate and "0" for each GST amount. Each matching record then writes into position itemname.Count - 1 instead of appending. A tax-free item keeps an empty rate and zero amounts. If an item has several records of one type, the last one wins, which matches how a single slot should behave. The laundry print builds the same lists, so it needs the same slot-per-item treatment. Its merge path should index by item name, not item code. The merge path in this file still needs a look to confirm it indexes the same way. A test should print a bill that has a tax-free item and then a taxed item on two lines, in both the food and the laundry print, and check that the print succeeds and the two lines merge.